Finalizing an approved job invoice no longer works with the current stored procedure: it now expects the invoice number the user typed and reports whether the job was closed and whether an adjustment dialog should follow. It no longer deals in printers, duplicates or a commit flag. The finalize service call should take the invoice and the entered number, and give the client both answers so it can react. The sales tax code lookup also returns every code; it should return only those for a given sales tax method.

Today FinalizeApproval takes a whole JobInvoice from the client. It checks jobInvoice.Stat against 40, the completed status, and runs JobInvApprApprove only when the status is below that. It then calls JobInvoiceFinalize with approve set to true, a null invoice number, and output parameters for duplicate, printer and commit. It returns the commit flag, with null read as false. dbo.JobInvoiceFinalize's mapping now takes the invoice id and a ref InvoiceNumberFinal. Its outputs are Success, JobClosedSuccess, RaiseAdjustmentDlg and RaiseRetainerDlg. The old call no longer fits, and the old boolean result has no meaning left.

I change the service signature to take InvoiceId and the InvoiceNumber string. The client only knows the number the user entered, and sending the whole entity just to read Stat is wasteful. It also trusts whatever status the client holds. I read Stat from DataContext.JobInvoices with Where, Select and Single, so the below-40 gate uses stored data. One edge case: Single throws if the id matches no invoice, which is acceptable for a finalize request. The approve call keeps passing CurrentUser.UserID as both actor and approver. A non-zero result from either procedure still goes through ThrowExceptionFromErrorID.

The number goes in by ref. The procedure may hand back a final number, but nothing here uses it yet. Success and RaiseRetainerDlg are captured but not returned, because the client only needs the job-closed and adjustment flags. I return a small class holding JobCloseSuccess and RaiseAdjustmentDialog, each with null read as false, matching the old null handling. The return type and parameters change, so the client's proxy and every caller of FinalizeApproval need updating. Any other callers of JobInvoiceFinalize with the old argument list still need a look.

GetSalesTaxCode gains a salesTaxMethodID parameter and filters on SalesTaxCode.SalesTaxMethodId. I still need to confirm that SalesTaxCode exposes that column and that client callers pass the method. Because the column is nullable, codes with no method are excluded by the equality filter. Tests should pin down several things. Approval should run for a status below 40 and be skipped at exactly 40 and above. Null output flags should come back false, and true flags should come through. The tax code lookup should return only the matching method's codes.